The USB transfer code sets endpoint direction, request type and target with bare hex literals like 0x80, 0x00, 0x20 and 0x02. These are repeated across the Windows and Linux endpoint wrappers and the device control code, and are sometimes commented. Replace them with shared, named values so their meaning is clear and consistent.

In the Windows endpoint wrapper, the constructor sets Direction from x_cyCtrlEndPt.bIn as either (Byte)0x80 or (Byte)0. Read then forces Direction to 0x80 and Write forces it to 0 before calling XferData. The Linux wrapper uses the same literals, and the control-request methods repeat 0x20 and 0x02, each with a "//REQ_CLASS" or "//TGT" comment. Nothing is wrong at runtime. The trouble is that the meaning lives only in comments and memory, and a typo in one copy would be hard to notice.

I'll use the shared Const values: DIR_FROM_DEVICE and DIR_TO_DEVICE for direction, and REQ_CLASS and TGT_ENDPT for request type and target. This is better than a private constant per file, because the Windows and Linux wrappers must agree. These constants need to live in a shared class, and the byte type has to stay compatible with Direction so the ternary compiles without casts. The byte values must not change. A test should confirm that Read sets Direction to 0x80 and Write sets it to 0x00.